When Android recreates the install list screen, for example after a rotation or after the process is killed and restored, the app crashes or loses the device's latitude and longitude. The fragment needs to come back with the same coordinates it was opened with.

InstallListFragment has only one constructor, which takes lat and lng and stores them in device_current_lat and device_current_lng. When the system recreates a fragment, it instantiates it through a parameterless constructor. This class has none, so recreation probably fails. Even if it succeeded, the coordinates live only in fields and would come back empty. The fix is to add an empty constructor, keep the existing one for callers, and have it also copy lat and lng into the Arguments bundle. The framework persists Arguments across recreation. OnCreate then reads the values back from Arguments, falling back to the current field values.

I chose this over saving the values in OnSaveInstanceState because Arguments are set once at construction and survive automatically. The same pattern has to go into the sibling fragments: Hospital, FaultList, TPCList, ProductFragment, and the map fragments. The map fragments also take a LocationManager, which cannot be stored in a bundle, so for those it needs to be fetched again from the Activity. A test should recreate the fragment through the empty constructor using a saved Arguments bundle and check that the coordinates match.